The multiplier bar often shows the wrong value. After a save it still shows the old multiplier, not the raised one. Adding to or removing from the multiplier shows one step more than setting it would. At a multiplier of 0, the gained-score popup says "+0" even though the save adds 50. The bar and popup should match the real score.

In BallController the UI gets scoreMultiplier before the increment, so the bar lags one save behind until the multiplier reaches the cap of 10. In UIMultiplierController, AddMultiplier and RemoveMultiplier index multiplierTextures with currentMultiplier directly, while SetMultiplier maps the value its own way. That is why SetMultiplier(2) followed by AddMultiplier(1) shows "x4". I'll push the UI update in BallController to after the capped increment. I'll also make Add and Remove call SetMultiplier, so there is one mapping from value to texture instead of two that drift apart. In ScoreController the total already treats 0 as 1, but the popup still computes amount times scoreMultiplier. The popup should use the same rule.

Tests should pin that Set, then Add 1, gives "x3". They should pin that removing 2 from that gives "x1", and that adding 9 reaches "x10", the top texture. The sequence test's expected final texture also changes, and I need to re-derive it from the new order.